The host can boot the loading screen and an empty lobby, but none of the slot games can be opened as scenes. The same goes for "Slot1", which the tournament info screen loads. Each game's machine expects its reels, symbols, bet steps and buttons to be filled in, and its code expects scene objects to carry a sound source, an animator and a sprite renderer. Today a game either cannot load at all or fails on null components. Every slot game the build contains should load under its own scene name, with its buttons responding to clicks.

Right now the scene builders dictionary knows only the boot scene and "Lobby". The reflection filler in Scenes walks an owner's empty public fields and calls a private Create. For a GameObject field, Create returns a bare child from Child. Nothing connects Button fields to handlers, so even a filled screen would not react to clicks. Slot machines need slot-specific rules on top of this: reels by ReelsCount, symbol strips, and bets read from data files. I will put those rules in a separate SlotScenes class that falls back to the generic rules. Scenes.Create therefore has to become public, and SlotScenes.Register has to be called next to the existing registrations.

Button wiring belongs to both fillers, so I am making WireButtons public on Scenes. The slot filler calls it and the generic filler calls it after its loop. For each public Button field it looks for a row in buttons.txt keyed by the field name and falls back to the convention XButton → OnXButtonClick. It then binds a public parameterless instance method of the owner. If the button is null or no matching method exists, it skips the field quietly instead of throwing. Many screens probably have buttons whose handlers are named differently, and a partly wired screen is better than a crash. I need to check that SlotScenes.Data handles a missing buttons.txt without failing. Every generic screen with a public Button field now reads that file.

Created GameObjects also get an AudioSource, an Animator and a SpriteRenderer, which I gather into Placeholders so other builders can reuse them. Calls from game code that fetch these components then do not hit null. Tests should confirm three things. Each name in Games and "Slot1" is registered. Buttons get a listener both through a buttons.txt row and through the naming convention. A created GameObject carries all three placeholder components.